The host's test assets give every team empty bot and commander prefab lists. They also register no bot-thought data, and team data carries no materials for bots, commanders or turrets. Levels therefore start without enemy AI, and none of the bot, commander or NPC-spawning code is exercised. I want working assets for every bot type and for an AI commander, with their team colouring, thought icons and animations. The player should also be detectable and hittable by these units. Then levels play with real enemies and the AI paths get tested.

Today the asset constructor builds the room-row UI and runs `Build.FillPlaceholders` over the player prefabs, the bullet, the grenade and its explosion, and a few UI elements. It then turns off `Engine.MakingAssets` and registers `TeamsData`. That registration passes empty arrays for `_turretPrefabs`, `_botPrefabs` and `_commanderPrefabs`. No `BotThoughtsData` is registered. `Teams()` sets each team's index, colour, thought colour and flag material, and nothing else. The only animator controllers are for getting a weapon, throwing, and the body. Any game code that looks up a bot prefab by type, instantiates a commander, loads thought sprites or colours a unit by team therefore finds nothing. That is why enemies never show up.

I'll build the NPC prefabs in a separate `Npcs` helper, the same way players are built elsewhere. This file keeps them as `BotPrefabs` and `CommanderPrefab`. Holding them as properties matters in two ways. `FillPlaceholders` has to reach them before `MakingAssets` goes false, so I create them first and concatenate them into the same loop. And `TeamsData` must reference those same instances, not fresh copies. Registering empty stubs would be less work, but the point is to run the real AI, so I'm not doing that. Turrets stay an empty array for now. Teams still get one turret material each, so that code reading it doesn't trip on a missing field.

The bots and the commander need their own animator controllers, built with the existing `Controller` helper. Bot states switch on `NpcAnimatorController.WEAPON_SHOT` and `DEAD`. Commander states switch on `CommanderAnimatorController.WEAPON_SHOT`. The event names "Shoot", "ShootStart" and "ShootEnd" must match whatever the animation-event receivers dispatch to, and I still need to check that against the controllers. For team data I add a commander material and seven bot materials, one per entry in the bot stats table. Bot code probably indexes `_botMaterials` by bot type, so the count has to line up with those seven types. For thoughts I register good, middle and bad mood sets of two sprites each, plus single battle, flag, follow, afraid and error sprites. A small `Sprites` helper names them `Good1`, `Good2` and so on, so they stay distinguishable when debugging.

Spawners scan with a layer mask, so units need a known layer. I'm adding `UNIT_LAYER` = 8 and a `UNITS` mask, kept distinct from `BULLET_LAYER` = 9, so aiming rays that leave bullets out are unaffected. The player builder moves the player onto that layer. It gives the player's `NpcSpawnerController` the mask `UNITS | 1` with a spawn-near distance of 5, and adds body and head hitboxes so bots can actually damage it. The commander's spawner uses the same settings.

There is one knock-on effect. A level started in tests will now contain enemy NPCs that can shoot the player. The existing test that checks armour-then-health damage depends on exact numbers, 50 armour and 100 health after 150 damage, so it now destroys every `NpcController` before applying damage. Other tests that assert on exact player state after `StartLevel` probably need the same treatment, and I should look through them.

Tests should pin down a few things. `TeamsData` should hold seven bot prefabs in the stats order plus one commander. `BotThoughtsData` should resolve from `Resources`. Each team's bot materials should carry the team colour. Starting a level should bring up enemies without null references. The player should sit on the unit layer and be found by a spawner's scan. The damage test should stay deterministic once enemies are cleared.